The attendance sheet gives wrong results in several ways. The last day of a date range is left out of time-range generation. Notes skip the final row. Overtime per day is split one cell late. Template days are placed wrongly when the template resolution differs from the sheet's. Device readings are missed on machines with non-US date settings. When several attendance states are loaded, a later load uses a date range changed by an earlier one. A trailing "in" reading can be lost. Condition parameters with short result arrays crash. Every day in the period should be computed correctly.

Several separate faults show up in the same sheet, and I want to fix them together because they all make per-day results drift or drop data. Start with the template mapping. The index into the template cells is currently (attSysCell - 1) * rowCellsCount + cellPosition. That assumes the template row has the same number of cells as a sheet row. The template has its own col and part, though, and the sheet uses PartCount. So I compute the row offset with col * part and scale the position by part / PartCount. Integer division floors this, which is what I want: several fine sheet cells fall into one coarser template cell.

Date ranges are the most visible problem. Both range-generation loops run while newDate < eDate. eDate has already been clamped to EndDate's date, so the final day never gets a range. I change the loop to compare newDate.Date <= eDate.Date. The Date comparison matters because sDate may carry a time part. The notes loop in the range that walks inRow to outRow has the same exclusive bound, so the row the range ends in gets no note. I make it inclusive. I also cap it at this.data.m_Row.Length, because an out time at the very end of the period could give a row index past the array.

The OT day-boundary logic has a real off-by-one, and the existing comment even admits it: cellInRow reaches rowCountCells one cell after the day boundary. I could shift the comparison elsewhere, but the cleanest form is to fire when the counter equals rowCountCells - 1, which is the last cell of the day. The reset then has to go to -1 rather than 0, since the counter is probably incremented again before the next cell is looked at. That way the first cell of the next day counts as 0. colCount3 in the second block works the same way and gets the identical treatment, so both blocks close a day on the same cell as colCount2. The condition-parameter lookups index RowResult_Value by p or dayIndex without checking anything. I break out when the array is null or too short, instead of throwing.

The device-reading filter builds #MM/dd/yyyy HH:mm# literals with the current culture. On machines with another date separator or calendar, the DataTable expression is malformed or matches the wrong days. Passing CultureInfo.InvariantCulture to both ToString calls fixes that. I leave the inclusive upper bound as it is; that is a separate question.

In the pairing loop, reaching the end of rt.Rows sets Finish even when an "in" reading is still waiting for its out (in2). So the last open pair is dropped. I only finish when in2 is false, so the pending state gets handled. I need to check that the surrounding loop still ends on that path and cannot spin. Separately, in the per-state loading loop, LoadActualAttendanceFromMonthCardOfEmployee probably alters StartDate and EndDate. Before every load after the first, I put back m_OrginalStartDate and m_OrginalEndDate.

Tests should pin down a few cases. A range whose last day equals EndDate should produce a range on that day. A note should land on the out row. A day's OT should close on its final cell, and the carry into the next day should be correct. A template with a different part count should map its cells correctly. Filtering should behave the same under a culture such as de-DE. A trailing unmatched "in" should be kept. Loading two states in a row should use the original dates.